Progress can be lost when the game goes to the background again shortly after coming back. A pause within about half a second of resuming skips the database save. Every pause should write the data to disk, whatever the timing. Separately, the table-listing debug helper should actually print what it builds.

OnApplicationPause(true) currently calls SaveDatabaseToFile. That call is rate-limited against timeLatestDBSave. On resume we reset timeLatestDBSave to Time.realtimeSinceStartup, and the comment says this makes a save in the first 0.5 s after resume get skipped. So the sequence collect, background, resume, collect, background can lose the second collect if the app is killed while paused. The throttle makes sense for frequent in-game saves, but going to the background may be our last chance to write. I'd rather not drop the resume reset or shrink the window, because that would weaken the throttle for ordinary gameplay. Instead, the pause path should call SaveDatabaseToFileEffective, which probably performs the write directly. I still need to confirm it skips the time check. The resume comment should then name SaveDatabaseToFile, because only that throttled path stays affected.

The test should start a level and move the character to a collectible. It then backgrounds, resumes with OnApplicationPause(false), presses E, and backgrounds again immediately. After rebooting the host, it asserts that the persisted collectible count is 1. While here, the debug method that builds table names into s and releases the query never outputs s, so I'll add a Debug.Log of it.